Clean up the data-access code in Pas_Stat so it reads consistently and carries no dead code. getAcc_Class0 builds its query in a variable named just "s", while the sibling getInv_Class0 uses "str", and other methods keep locals whose values are never read. The naming and leftovers make the query builders hard to scan and compare. Behaviour and the SQL that gets produced must stay exactly the same.

Today getAcc_Class0 builds its SELECT from MST_ACC_CLAS in a variable called s. It appends the O_FLG, I_FLG or C_FLG filter according to pType, then any raw pWhere text, then the '@@@' antibiotic union row when pAnt is set, and finally " Order By STA_CLAS_CDE". It then stores the ExecuteDataTable result in a temporary before returning it and spells out System.Data.CommandType, although elsewhere in the project plain CommandType is used. I'll rename s to sSql to match getInv_Class0, which is getting the same rename, and return the ExecuteDataTable call directly. Shortening the enum name probably depends on a using System.Data already being in place, since DataTable is used unqualified in this file.

I'm keeping the string concatenation exactly as it is, including the switch with no default case and the comments about pWhere needing a leading " And " and about Oracle sorting the empty STA_CLAS_CDE. Rewriting the query or parameterising pWhere would change behaviour, and this pass is only about names. The same sweep covers other spots: unused rec and rowAffected results from ExecuteNonQuery, null-then-assign DataTable locals, and string.Format calls that ignore pDep_Id. A test should confirm that for each Acc_Type, with and without pWhere and pAnt, the generated SQL and the returned rows match the current output.